The sfx command's action table is keyed on an older sound action enum, while sound events use their own action enum, which now also needs mute and unmute. Play, stop, mute and unmute from an event must reliably reach the correct audio action.

Today `actionDictionary` in `SfxFabricCommand` casts `SfxAction.Play`, `Stop`, `Mute` and `UnMute` to int and maps them to `EventAction.PlaySound`, `StopSound`, `Mute` and `UnMute`. The table is keyed by plain integers via `Int32Comparer`, so a lookup only works if the caller's integer comes from the same enum. The event-side action enum in `Brineria.Game` (probably `SfxEventAction`) lists Play, Stop, FadeIn and FadeOut, and I am adding Mute and UnMute to it. Its ordinals need not match `SfxAction`'s. When they differ, an event value resolves to the wrong `EventAction`, or to none.

I am rekeying the four entries on `SfxEventAction` instead of keeping a translation from one enum to the other. That gives one source of truth for the integer keys. FadeIn and FadeOut still get no entry here, so I need to check how a missed lookup is handled. I also need to check the remaining `SfxAction` references, since those callers would now hit mismatched keys. A test should feed each of the four `SfxEventAction` values and check that it resolves to its matching `EventAction`. Mute and UnMute need particular care, because they sit after the fade entries.